The state-save types have been renamed, so this wall object no longer matches the save interface and will not compile. Its save and restore hooks need to use the renamed state types, so the project builds and its wall state still round-trips through save and restore.

Right now this class implements SetSaveState, PreRestoreState and RestoreState with LudeoStateObject and LudeoStateObjectRestore parameters. The IStateSaveable interface now declares the three methods with DrareRix.TorritroStateObject and TorritroStateObjectRestore. That means these signatures no longer implement the interface, and the build breaks. The fix is to change only the parameter types. The bodies call SetAttribute and presumably TryGetAttribute on the same dictionary objects, so they should need no edits, as long as the renamed types keep those methods. That is probably true, because other implementers such as SpearTrap and TrapTrigger use the same calls. I am keeping Utility.ParseToLudeoNull as it is; renaming it is a separate decision.

The other IStateSaveable implementers shown already have the same rename. The restore behaviour stays as it is: only the two flags come back, and a restore with isOpenWall already true does not resend the open RPC. A test should save isBeginCheck and isOpenWall plus the path and key, restore them, and check that both flags survive the round trip.